In the guild level panel, when a guild quest update arrives while the player is zoomed into a small map area, the view jumps back to the big map and the camera is repositioned. The player loses their place mid-interaction. The update should refresh area and attack data but leave the small-map view where it is.

ResponseClanQuestUpdate currently calls InitArea and InitAttack, then unconditionally calls ShowBigMap, sets IsOverCamera and moves m_LevelCamera to m_SmallArea. That is fine when the big map is up. But the click handler that sets SelectMapID and requests GuildGetPveProgress starts a zoom into a small area, and an update landing then or afterwards yanks the user back out. There is a numeric state comment near the top (0 none, 1 big, 2 small) for the back key. It is probably tempting to reuse it, but I am not sure it is updated at exactly the zoom-in and return points, so I'll track small-map state with a dedicated bool instead.

I set it true in the area click handler and false in GotoBigMap before ShowBigMap. In the update handler I return early, after the data refresh, when it is true, so the small map keeps its camera. Other exit paths back to the big map still need a check to confirm they all go through GotoBigMap, or the flag could stick at true. A test should send a quest update while in a small area and check that the camera and view stay put. A second test should send one after returning and check that the big map is reset as before.